Both places in Camera_Script that copy the camera's x and y onto DummyCenterObj and pin its z to 0 are very hard to read. Each uses a pile of single-use temporaries with unclear names (ci, cj, ej, ek and so on), chained assignments whose results are never used, and an int holding zero. Nobody can tell at a glance what these blocks do. I want both blocks rewritten so the intent reads plainly, with exactly the same result: the dummy takes the camera's x and y and gets z = 0, ready to be copied to RelativeCenterObj on release.

Right now each of the two blocks runs three read-modify-write rounds on DummyCenterObj. In the first round it reads the camera's x into a float and reads the dummy's position into a Vector3. It sets x through a chained assignment into another throwaway float, then writes the vector back through a chain that also fills a throwaway Vector3. The second round does the same for y. The third sets z from an int local holding 0. None of the extra locals (ej, ek, em, en, eo, ep in the touch block, and ey, ez, fb, fc, fd, fe in the mouse block) is read afterward. The end state is simple: the dummy's x and y match the camera and its z is 0. The noise is the only problem, and the comment above the first block already describes the intent better than the code does.

I will replace each block with a single local Vector3 called dummyPosition. For each of x, y and z I read the dummy's position into it, set the one component, and write it back. I am deliberately keeping the three separate Find-read-write rounds instead of collapsing them into one new Vector3 built from the camera's x and y and a zero z. The staged form maps one-to-one onto the current behavior, so reviewing it for equivalence is trivial. Collapsing it, or caching the GameObject.Find result, is a reasonable later cleanup, but it is a separate decision. The one ordering difference is that the camera's x is now read after the dummy's position rather than before. Nothing happens in between, so the values are identical. Writing the literal 0 straight into z gives the same float that the int local produced.

One thing to check is scope. The name dummyPosition is declared in both places inside what is probably the same method. The second declaration sits inside a block that closes right after it, and the first sits in the touch-handling branch. If the two scopes are siblings, C# accepts the repeated name. If one encloses the other, it is a compile error, and I would rename the second variable. I need to confirm the brace structure around both sites before settling on the name.

Nothing outside these blocks needs to change. The release handlers still copy DummyCenterObj's position into RelativeCenterObj: the touch path when both touches end, and the mouse path on right-button-up or Ctrl with a left-button-up. They keep working unchanged because the dummy ends in the same state. The surrounding cleanup in other files (renaming pepppo to paused, dropping the always-true dr and cond3dInteractivity comparisons, renaming self_ parameters to owner) follows the same readability goal and does not interact with these lines.

A test should put the camera at some non-zero x, y, z and the dummy at an unrelated position. It should then drive either the two-touch path or the mouse path, and assert that the dummy's x and y equal the camera's while its z is exactly 0, with the camera's z ignored. After the release input, RelativeCenterObj should hold that same position. The touch path should also be checked after a double-tap selection, where the existing comment says the release copy is skipped.